The chosen game language doesn't survive a restart. Coins, name, level pack lock and input method all come back from settings.ti, but the language falls back to the default every time the game starts, so players who picked Russian have to pick it again. The language should be saved and restored like the other settings. Existing settings files written by older builds must keep loading, and in that case the language should default to English.

Today the save routine writes difficulty, input method and the show-ads flag, and then closes the writer. The language is never written. On load the reader stops after show_ads, so DataToSave.language keeps whatever default it starts with. Nothing is corrupt; the value just never gets persisted. The fix is to write (int)GameLanguage after ShowAds and read it back at the end of the load method.

The real issue is older files. Their stream ends right after the show_ads boolean, and an unconditional ReadInt32 there would throw and probably lose every other setting. I could add a version field, but the format doesn't have one, and putting one in now would break the layout of existing files anyway. Because the language is the last field, a simple check is enough: read it only when reader.BaseStream.Position < reader.BaseStream.Length. Otherwise it keeps the default. This only works while new fields are appended at the end, so I'll note in a comment that older files end there and keep the default.

The settings round-trip test needs to cover this. It should save GameLanguage, restore it in the finally block with the other fields, and set it to Language.Ru before reloading. After the reload it should assert that Language.Ru comes back. For the legacy case, the test opens settings.ti in isolated storage and trims the trailing four bytes, which are the Int32 language. It then constructs the SettingsManager again and checks that Coins is still 123 and GameLanguage is Language.En. That confirms a pre-language file loads without error and falls back to the default.